Clean up noise in the HUD positioning script: the explicit (float) casts on Screen.height and Screen.width clutter the position math without changing the result. Readers should see the intent plainly, with identical runtime behaviour, as part of a wider tidy-up of similar scripts.

The positioning code sets localPosition.y from Screen.height times positioningRatio divided by the parent's y scale when the mode is RelativeToHeight, and does the same with Screen.width and x for RelativeToWidth. Each screen dimension is cast to float first. Since positioningRatio is probably a float field, the multiplication promotes the integer to float anyway, so the cast is redundant. Dropping it keeps the arithmetic identical, and the comment's example (height 800, ratio 0.25, parent y scale 2 giving 100) still holds. I am not rewriting the condition order or the rounding that follows. Those stay as they are.

This goes with similar tidying elsewhere: the stretch script's temporaries, a duplicated isDisabled assignment, and renamed locals. No behaviour should change. A test just needs to pin the example value and confirm both axes are still rounded every frame.